The professional data tab needs to record who the Escola Digital kit a staff member received is for: a student (Aluno), a teacher (Professor), unclassified, or not applicable. While the tab is reworked for this, the rule that decides when profile access limits apply must stay the same.

DefineAcesso applies profile limits only when the user is neither TipoUtilizadorProgramaInovar nor PortalMunicipio. It reads those two flags through Me.UserHelper, yet the very next statement reads UserHelper.LPerfis_Acesso_ unqualified. I am reworking this tab to add the kit field, so I want one consistent way of reaching UserHelper. Dropping the Me qualifier lets the name resolve the same way for every use in the method, whatever UserHelper ends up being. Whether UserHelper is an instance property or a shared member still needs a look, along with any other Me.UserHelper uses in the class.

The condition itself does not change: the same two flags, both compared to False and joined with AndAlso. The Find on Grupo and NomeDescritivo still has no Nothing check, so the comment above it still holds. A test should confirm the profile lookup still runs for a user who is neither Inovar nor PortalMunicipio, and is skipped when either flag is set.